Every Window node gets serialized as initially closed. A window that should be showing as soon as the UI loads stays hidden unless code opens it. Authors need a way to mark a window as open at start, so no extra code is needed to show it.

In the writer's switch on n.Kind, the "Window" case writes a leading 0, then false for what I take to be the "initially open" flag, then the start position (0 for a top-level window, 9 for a window nested inside another Custom), then a final false. Because that flag is hard-coded false, nothing in the source markup can make a window start open. I want to use the node's existing Ref field: when n.Ref equals "Open", write true, and keep false for everything else. That way closed stays the default, and windows the code opens itself behave as before.

Ref is probably used elsewhere as a name or reference, so an author can't give an open window a different Ref. I should check how Ref gets parsed, and confirm that Ref may be null, which is fine for the == comparison. A test should serialize one Window with Ref "Open" and one without, and check that the second written field is true for the first and false for the second. It should also check that the position field and the other fields are unchanged.